Each lazy loader in the well-string domain class, such as measurements, stream measurements, tubing sections and stream outlet, builds its Starfish select through its own query factory. Several of these factories differ only in name, because the loaders pass the same operands. The same pattern repeats in sibling domain classes, such as the model, flow correlation and de Waard corrosion lookups. Loaders that need the same query shape should share one builder, so the query text is defined in one place and cannot drift. The loaders must return the same data as today.

Right now every navigation property in this class calls a dedicated builder. These are CreateWellStringMeasurementsQuery, CreateStreamMeasurementsQuery, CreateSectionsQuery and CreateStreamOutletQuery. Each takes the StarfishMetaModel and StarfishQueryFactory, and the result goes into QueryEntities or QueryEntity along with an array of value operands. The operand arrays tell me what shape each query really has. Both measurement loaders pass two operands: a relationship name (Data.Relation_WELLSTRING_MEASUREMENTS or Data.Relation_STREAM_MEASUREMENTS) and an integer id tagged with Data.well_string_well_string_id. The tubing-section loader passes three: Data.Relation_WELLSTRING_TUBINGSECTIONS twice, then the id. The stream outlet loader passes a single id.

So the two measurement builders almost certainly produce the same parameterised select. The relation is bound as a parameter, not baked into the query, so keeping two builders only duplicates code. Both measurement loaders will call the one relationship-parameterised builder, SelectWellStringPartsByRelationship. The stream outlet lookup is a plain select-by-id, so it moves to the generic GetSelectByIdQuery. The sibling classes make the same move: their model, flow correlation and de Waard corrosion lookups switch to GetIdQueryA. In those lookups I can see only the builder call and the head of the operand array, so I still need to check that each passes operands that fit that shared builder.

The tubing-section loader is the odd one. It needs a builder that takes the relation twice and then the id. The shared builder for that shape is SelectWellStringStreamOutlet. Its name is unclear for a sections query, but what matters is the number and order of placeholders, not the label. I won't try to push sections through the two-operand relationship builder. That would mean changing the operand array, which risks changing results, and I want no change in behaviour here. The call sites keep their exact operand arrays. I also leave the odd details alone: streamId still carries the well_string_well_string_id data tag, the isStored flag still comes from IsNew on the root part, and CacheState is still set to Filled afterwards.

The main edge case is a mismatch between the placeholders a shared builder declares and the operands a caller passes. A wrong count or order would bind an id where a relation name is expected, or the other way round. That could come back as an empty collection rather than an error, which would be quiet and hard to notice. So before I switch each call site, I have to check the operand signature of every shared builder it moves to. Table references matter too. The loaders cast the query's TableReference to ISimpleTableReference, so the shared builder has to select from the table each entity type expects. That holds for IImplMeasurementPoint, IImplTubingSection and IImplSource.

Once the call sites are switched, the old per-entity Create*Query methods in these classes probably have no callers left. I need to search the project for other users before removing them, because other partial classes or generated members may still refer to them. The same search applies to the shared builders: I need to confirm they exist and are reachable from every class that now calls them.

Tests should pin the behaviour to what it is today. A well string with measurements should still return the same measurement points, and so should a stream. Tubing sections should come back unchanged, and the stream outlet source should resolve to the same record. The DBNull path should still give an empty or null result. One case each should cover a new root part and a stored one, since isStored depends on that. For the sibling classes, looking up a model, flow correlation or corrosion model by id should return the same entity as before.